The pixel-copy loop in the boss glass texture script keeps an extra local alias, newTexture, for dl_texture, which only adds indirection. The loop should read the downloaded texture directly, so the code is easier to follow, with no change in behaviour.

Inside the set-pixel block, the loop starts x at 256 and runs to matTexture.width, with y from 256 up to but not including 512. It shifts each pixel in that range of matTexture left by 256. For columns where x is at least 512, it also writes in a pixel from the downloaded texture at (x-512, y-256). That source is read through newTexture, which is assigned from dl_texture just before the loop. The name suggests a new or copied texture, but it is only a reference to the same object, so it misleads and adds nothing.

I am dropping the alias and calling dl_texture.GetPixel directly. Texture2D is a reference type, so there is no copy whose behaviour could change, and the offsets and loop bounds stay the same. Nothing else needs updating as long as newTexture is not used later in the method, which I still need to confirm. A check should show that the resulting matTexture matches the previous output exactly.